When the server sends back an army with no "squads" entry, loading the active army fails after the current army has already been cleared, so the player loses it. Squads that come without "data", or with an unusable deploy position, are still kept half-filled and can take an index already used by another squad. The wanted outcome is that a squad-less army leaves the active army untouched, and incomplete squads are left out of a parsed army entirely.

Right now ParseActiveArmy clears Session.UserCurrent.ActiveArmy before it calls ParseArmy. ParseArmy returns null when "squads" is missing, so the next read of plan.m_squads fails, and by then the army is already empty. I want to parse first and only clear and take over m_squads when plan is non-null. That is better than just guarding the assignment, because a guard alone would still leave the army cleared. The active army still takes over the parsed list itself rather than a copy.

The squad parser ignores the result of ParseSquadData. A squad with no "data", or with an infinite deploy position, is returned with whatever fields were set before parsing stopped. It also gets the fallback index, which is the current squad count, so it can share an index with a squad parsed earlier. The first-index-wins check in ParseArmy then drops one of the two, and the survivor may be the incomplete one. Returning null when ParseSquadData fails stops such squads at the source. The existing null check in ParseArmy already skips them, and the note there about a shared fallback index no longer holds.

The same two fixes belong in ParserArmy, along with not indexing m_heroLevels with a null hero. Tests should pin two things. An "army_get" without "squads" should leave the same squad in the active army. A battle plan given an extra squad with no data and an unknown hero should come back with exactly one squad.